The DataProvider tests cover serving single files, but nothing checks that a whole directory loaded into RAM is served from memory once its files are gone from disk. That path needs a test so callers can depend on preloaded folders staying readable.

Today the DataProvider tests show GetStream serving a file from disk, asserting the "disk" contents of "levels\\a.dat". Nothing pins down what happens after LoadDirectoryToRAM. A caller preloads a folder so later reads do not touch the file system. If the provider quietly fell back to disk, every read would still pass while the files exist, so no failure would show.

I'll write a test that builds a TempDir with "maps/m1.dat". It constructs the provider with the same arguments the other tests use, calls LoadDirectoryToRAM("maps") and then deletes the file. Reading "maps\\m1.dat" through GetStream must still return "first map". Deleting the file is what shows the bytes come from memory rather than disk. The lookup uses a backslash path while the file was created with a forward slash, so the test also pins down that the loaded entries match the key form callers use. Whether the loader itself needs changes to pass still needs a look.